The loading manager object made for the first login scene gets its script through a reflection lookup by class name, because the class used to be inaccessible from here. That is fragile: a rename or move fails only at runtime, and the compiler cannot check it. The class is now reachable, so it should be added as a normal, compile-checked component, like the others.

Right now the setup code makes a kept "CLoadingManager" GameObject and passes it to a helper, AddScript. The helper resolves the type by name from the assembly that holds CGameApp, using GetType with throwOnError true. It then builds the generic AddComponent method through MethodInfo and invokes it. The comment says this was needed because the class was not public. Every other manager here, such as CSDKInterface and the sound manager's AudioSource, already uses the generic AddComponent call directly. The only reason for the indirection was access. Since CLoadingManager can now be referenced, I can call AddComponent<CLoadingManager>() directly. A rename or a missing class then becomes a build error instead of an exception during login. The call still runs through Keep on a new GameObject of the same name, so DontDestroyOnLoad behaviour and the object name stay as they are.

With AddScript gone, nothing else uses System.Reflection here, so I can drop that using and the outdated comment. I should check that CLoadingManager really is accessible from this namespace, or it won't compile. A useful check is that after the first LoginScene there is exactly one CLoadingManager object, and it carries that component.